The test suite never checks what happens to the built-in web host when its plug-in object is destroyed. If the plug-in is unloaded or torn down, its TCP port should be released. A lingering listener would keep answering requests from a dead plug-in and block the next instance from binding the same port. I want a test that starts a second host on its own port, confirms it serves requests, destroys it, and then expects a connection to that port to be refused. It must not disturb the shared fixture or the other tests.

Today the fixture does everything inline in its constructor. It probes a free loopback port with a throwaway TcpListener, writes the host plug-in's .cfg with that port and RefreshSeconds = 0, and loads SampleMod together with HostPlugin. Its Send helper is an instance method bound to the fixture's own Port. So a test cannot stand up a second host on a different port, or talk to one, without copying all of that.

I'll pull those steps out as static helpers on the fixture: one that finds a free port, one that writes the config for a given port, and a static Send that takes the port. The instance Send becomes a thin wrapper over the static one, and the constructor calls the new helpers, so the existing tests behave as before. I prefer this to adding a second fixture class. The new test only needs one extra host for a moment, and a second IClassFixture would keep another listener alive for the whole class.

The new test writes a config with a fresh port and loads only HostPlugin through Program.LoadPlugins. It checks that /api/host answers 200 on that port and destroys the returned manager GameObject. Then it expects a plain TcpClient connect to throw a SocketException whose SocketErrorCode is ConnectionRefused. Pinning the exact error code matters. A timeout, or some other socket failure, would not prove the listener was closed. It could just as well mean the port is in a strange state.

Cleanup has to be careful because the test shares state with the fixture. The .cfg file lives at a fixed path under Paths.ConfigPath and the fixture wrote it first. I'll read it beforehand and write it back in a finally block. Loading HostPlugin a second time probably overwrites its entry in Chainloader.PluginInfos, and other tests may rely on the original entry, so I'll save that PluginInfo and restore it in the same finally. I still need to check whether Object.Destroy in this host runs synchronously. If it is deferred, as in real Unity, the refused-connection assertion would race. There is also a small window between probing a free port and the plug-in binding it, which the fixture already accepts.

The test should pin down three things. A host loaded on its own port really serves requests. Destroying its GameObject is enough to make that port refuse connections. The fixture's config and plug-in registry are unchanged afterwards, so test order does not matter.